The UI tests repeat the same setup in several places: start the program, add domain names, then fill in the thread count, retry count and interval boxes. One test file has a private helper for this, and another test spells the steps out by hand. The setup should be shared in one place so the tests stay short and consistent.

The shared Ui helper has a Start() that shows the main window and returns its FrmQueryResult. It also has Add and Field. One test class keeps its own private static Start(threads, retries, seconds, names). That helper calls Ui.Start, Ui.Add, and sets txtThreadCount, txtRetryCount and txtTime through Field<TextEdit>. SearchWithNoPendingRowsAsksForDomains does the same three field writes inline. I'll move that overload into Ui, next to the parameterless Start, and add the DevExpress.XtraEditors using it needs for TextEdit. Overloading keeps the name callers already know.

Because names is a params array, a call with just "1", "0", "0" adds no names. The no-pending-rows test relies on that, so it can use the overload too. I still need to check that Add does nothing harmful when the array is empty. After the move, I'll delete the private copy and point its callers at Ui.Start. The existing tests should pass unchanged.